A traveler who picks a profile picture while signing up should find it saved to their new account and shown as their avatar in the app. The signup test only proves the account can log in, so a picture lost between the form and the server would go unnoticed.

The signup test currently taps btnSignup, fills in the form, ticks cbAcceptConditions and submits. It then expects the TravelerMainActivity screen and only asserts that server.Login for the new email and password returns something. Nothing in it touches the picture. I want the test to tap llaySignupHeader first, which is probably what opens the picture picker in the harness. Then the test has to show that the picture actually got through. I'll reuse the login result as credentials for server.Call("GET", "pictures", ...) and require HttpStatusCode.OK. That replaces the bare NotNull check and still fails if login fails. I need to confirm that System.Net is imported for HttpStatusCode.

A server-side check alone doesn't prove the app shows the picture. A screen check alone could pass on a locally cached image. So I also check the UI. After signup a dialog probably appears, and it has to be dismissed with "dialog positive". Then I open the menu with "menu home", tap the first entry of home_navigation_list, and expect ivUserAvatar to show a 640x480 picture. That size is presumably what the harness supplies, so it is worth checking that it is stable.